The --ads option of the command-line host does not mean what its values say. "unity" also makes AdColony ready, and "skip" leaves Unity Ads unready. So a single network cannot be tried alone, and a skipped Unity ad cannot be tried at all. Each value should set exactly the networks it names.

Right now Main sets AdsStandIn.unityAdsReady when --ads is absent or its value is "unity". It sets adColonyReady when --ads is absent or its value is anything but "none". So "--ads unity" makes both networks ready, and "--ads adcolony" makes only AdColony ready, which, like "--ads none", behaves as named. "--ads skip" makes AdColony ready and not Unity, so a skipped ad never comes through Unity Ads. One cause is the "!= none" test, which lets every value but "none" through.

I'll compute skipped first and build both flags from it. Skip makes both networks ready, "unity" readies only Unity, "adcolony" readies only AdColony, and no --ads readies both, as before. "none" still readies neither, and so does any value the host doesn't recognise, which used to ready AdColony. That is stricter, but it is better than guessing. The System.Collections.Generic import is probably unused here, so I'll drop it. A test should pin down the two ready flags for each mode.